The AutoPlay script keeps its reference to the settings button in a field with a misspelled, oddly cased name (`Setttingbtn`). It is hard to read and easy to mistype. I want it renamed to a correctly spelled camelCase name, without changing behaviour, as part of a wider pass that tidies up confusing identifier names across the intro scripts.

The field in AutoPlay holds the "buttonInSetting" object. SettingBtn() looks that object up with GameObject.Find and, if it is found, activates it and fades its alpha to 1 with iTween. Later, while "AutoIntroScene" is being invoked, the code disables the button's collider if the field is non-null. The name has a tripled "t" and a lowercase "btn". That clashes with the method SettingBtn and invites typos. I rename the field to settingBtn. This matches the camelCase style of other cleanups, such as hitResumeButton and goCenterPos in the resume script, and it still stays distinct from the SettingBtn method because C# is case-sensitive.

The field is private (no modifier), so inspector serialization should not be affected. Only its seven uses in this class need updating: the declaration, the four in SettingBtn, and the two in the collider guard. The null checks and the 2f Invoke delay stay exactly as they are. I still need to check that nothing reaches the field by name through reflection or SendMessage. A test only has to confirm that the project compiles and that the settings button still fades in and has its collider disabled during auto-play.